Looking up a community by apartment code only works when the code has a dash, as in the community code followed by "-0501". The same apartment code written without the dash, as in community code plus "050101", should find the same community, since both forms are probably in use.

`Community.GetCommunityByApartmentCode` resolves area + "000007-0501" to the community whose code is area + "000007". I have not checked exactly how it gets the community code out. My guess is that it splits on the dash, or keys off it in some other way. Given area + "000007050101", it then probably searches with the whole string and finds no community. It most likely returns null rather than throwing. So the new assertion uses `?.CommunityGUID`, which makes a miss show up as a failed equality and not as a null reference exception.

The fix needs to pull the community code out of an undashed apartment code too, probably by taking the leading part that matches the structure of a community code. The dashed form must keep working, and a code whose prefix matches no community should still give null. The test should pin down that the dashed and undashed codes for the same apartment both resolve to the same `CommunityGUID`. Callers of this method should also be checked to confirm they accept both forms.